The single-record read for the Ekosden book hands back the bare record instead of the read-response envelope its callers and the service contract expect. The public list call through `IGEkoKniha` also runs `List` with its flag off. Both external entry points should return the proper response and behave as callers expect.

The read method builds a filter list, including `typ_ag` when the request carries it. It then calls `Trans_List` and returns `Data.FirstOrDefault()` directly, which is a `GEkosdenDto`, not a `GServiceReadResponse<GEkosdenDto>`. The declared return type is probably the response type, so I wrap the first match in a new `GServiceReadResponse<GEkosdenDto>` and assign it to `Data`. I keep the filtering and the `Trans_List` call as they are. When nothing matches, `Data` is null but the envelope itself still exists, so callers always get a response object. I should check how callers treat a null `Data`.

The explicit `IGEkoKniha.List` implementation forwards to `List(rq, false)`. I change it to `true`, but I still need to look up what that boolean means in the private `List` overload and whether other callers rely on `false`. Tests should check that a read with and without `typ_ag` returns an envelope with the expected DTO or a null `Data`, and that the interface `List` follows the `true` path.